Two problems in the card engine. When hands are dealt, the wild third card of a hand can be a card another player already holds, so the same card sits in two hands. And when several hands of the same kind tie on their highest card, the tie-break compares totals and middle cards across every hand of that kind, including hands with a lower high card. The right winner can be skipped, or no winner found at all. Each card should be dealt once per round, and ties should be settled only among the hands actually tied.

In the dealing loop, each player's first two cards are drawn and their deck indices go into `hash`. The third card comes from `JokarChange(Cards)` and goes straight into `Cards[2]`. After that, the code searches `Deck` for a card with the same `cardNumber` and `cardType` and adds its index to `hash`. The comment says adding an index that is already there has no effect. That is the bug. The card is already in this player's hand, and the set entry just stays as it was, so nothing stops two seats from holding the same card.

My fix is to look the wild card up first, with `Array.FindIndex` over `Deck`, before it is placed in the hand. If `hash` already holds that index, the hand is invalid. I take the two drawn cards back out of `hash` by their indices in `Deck`, decrement `i` and `continue`, so this seat draws again. Only when the index is free do I set `Cards[2]` and add the index. I considered keeping the first two cards and redrawing only the third, but `JokarChange` builds the third card from the first two. A redraw there would return the same result, so the whole hand has to go back. The `Array.IndexOf(Deck, Cards[0])` lookups rely on the drawn cards being the `Deck` elements themselves, which is probably how the loop above draws them. I still need to check that. I also want to check what happens if `FindIndex` returns -1 for a card that is not in the deck at all.

The tie-breaking branches share one shape. For a winning category such as `WinType1`, the code collects into `WinType6s` the hands whose `HighCardNumber` equals the top value. If more than one remains, it keeps those whose `TotalIndex` equals the maximum total. That maximum is currently taken over the whole category list, as the removed comment admits. If a hand with a lower high card has the larger total, no hand in `WinType6s` matches it, and `sharewinners` ends up empty or wrong. The fix is to compute the maximum over `WinType6s` in each of the branches for `WinType1`, `WinType2`, `WinType3` and `WinType5`.

The flush branch (`WinType4`) and the high-card branch (`WinType6`) are worse. They build a separate `totalcard` list holding every hand of the category. They take `FindMaxCard` over the whole category and then filter `totalcard` by that middle card, so a hand with a lower high card can enter `totals`. I make `totalcard` the same list as `WinType6s`, take the middle-card maximum from `WinType6s`, and take the final total maximum from `totals`, since that is the group actually still tied. The old `totalvalue` over the whole category goes away. Calling `getMaxTotalValue(totals)` inside the loop is a bit wasteful. But `totals` does not change while the loop runs, so the result is the same and the lists are at most a table's worth of hands.

The declared order of comparison stays as it is: high card, then middle card, then total for flushes and high cards. The other categories go from high card straight to total. I only narrow each step to the hands still tied after the step before.

Tests should go through `CardGenerator.GetWinnerFinal`, as the `Winner` helper does. For each category I want a case where two hands tie on the high card and a third hand of that kind has a lower high card but a bigger total or middle card. The winner must come from the tied pair. For flushes and high cards I also want a case that is tied on high and middle cards and settled by total. For dealing, I want to shuffle many rounds and check that every card across all seats is distinct, including the wild third card.